The COM interop wrappers for the live and canned feed clients give managed code no way to subscribe to feed events such as FrameStatus, VideoRecordStatus or ConnectionFailed. Callers need ordinary .NET events on the feed objects so they can react to frame updates and connection failures. The live feed's event provider also fails to compile.

The live feed's event provider class already holds the connection point container and has add_/remove_ methods for each event. It claims to implement _ILiveFeedEvents_Event, but it never maps the interface's three events to those methods. Its Dispose also calls Finalize() directly, which C# rejects: a finalizer can't be invoked by name. So I am adding the _ILiveFeedEvents_Event interface with FrameStatus, VideoRecordStatus and ConnectionFailed, plus explicit event implementations whose add/remove call the existing add_/remove_ methods. The accessors stay private to the interface, so callers go through the interface and not the raw methods. Dispose keeps GC.SuppressFinalize and drops the Finalize() call.

Other parts change with this. The LiveFeed coclass interface should extend _ILiveFeedEvents_Event, and LiveFeedClass needs extern events. The canned feed needs the same: its event interface, a sink helper that forwards each COM call to a delegate, and a provider. A test should check that adding a handler advises a sink and that removing it unadvises.